Crafting an ammo upgrade at the workbench, such as shotgun, grenade thrower, dart gun, teleporter, zapper or rad dart gun ammo, should put that ammunition into the ships the player boards. Today there is nothing that ties those upgrades to ship contents, so an upgrade may leave the loot unchanged. Each ammo upgrade should stock the specific module it is associated with, both in the contents a level instance plans and in the containers found aboard. Otherwise building these upgrades does nothing the player can see.

I want each ammo upgrade tied to one named module. Rad darts go in the freighter's bomb bay. Power packs go in its powerplant. On the tug, shells go in the surgery, grenades in the detention block, poison darts in the cabins, and teleporter charges in the ion engine. The stock has to appear at two stages. The first is planning: when Module.generateStates builds a LevelInstance's moduleStates, the module's containerStates should carry the units. The second is after boarding, when each Container's vp_Inventory under that Module should hold them. Content is decided at generation time, so I need to check that the crafted upgrades are read there and not only when the scene loads.

The logic belongs where module states are generated, with an upgrade pointing at a module by name. That keeps it data-driven. Rebuilding it per scene would mean special-casing each level. Module names have to match what the level summaries and the Module components use, for example "Ion Engine" with its space and "Bomb". If a name doesn't match, the upgrade silently does nothing, so I'll check every one. Ship class, part scans, rebreather, scavenger and resistance upgrades also need wiring, but they are separate concerns.

The test crafts all six L1 ammo upgrades through Campaign.instance.getUpgrades(). It then builds a freighter LevelInstance from its summary, generates states, and checks for a positive count of RadDart in "Bomb" and PowerPack in "Powerplant". After that it boards the tug and sums unit counts per module across child containers, checking for a positive count of shells, grenades, poison darts and teleporter charges. It should also check that no exceptions occur. I'll assert only "greater than zero", because the exact amounts may be randomized.